The hint shown for a product question with a quantity requirement reads wrongly when a minimum quantity is set but no maximum is. Today the hint says "defina um total de N a 0 quantidades", which is meaningless to the customer and looks like a bug. When only a minimum quantity exists, the message should say "N or more", in the same style the answer-count part of the hint already uses (for example "defina um total de 2 quantidades ou mais"). This needs fixing in both branches that build the hint. Cases with a real maximum or an exact total must read as they do now.

The method builds a hint string for a `pergunta` in two parts. The first part covers how many answers to pick: a range "de X a Y" when `QTDRESPOSTASMAX` applies, and otherwise "Escolha X ... ou mais". The second part covers the item quantity. When `QTDITENSMIN` equals `QTDITENSMAX` and is above zero, it reads as an exact total. When the two differ, it always formats "de {QTDITENSMIN} a {QTDITENSMAX}". The same appended text sits in both the if and the else branch. So when `QTDITENSMAX` is zero, which means unset, the customer reads "de 3 a 0 quantidades".

The cause is that the differing-values case takes it for granted that a maximum exists. I keep the existing condition and, inside it, choose the format by `QTDITENSMAX > 0`. With a positive maximum the range text stays exactly as it is. Otherwise I append "defina um total de {min} {quantidade(s)} ou mais {minimoItens}", which matches the "ou mais" wording of the answer part. Adding a separate if block for the zero-maximum case would also work. But a ternary inside the current block keeps the min != max structure that the comment describes. It also avoids a fourth condition per branch.

For the new phrasing I choose plural versus singular with `QTDITENSMIN > 1`, so a minimum of 1 gives "1 quantidade ou mais". The old range text uses `>= 1`, which is always true inside this block. I leave that unchanged so existing range messages stay the same. A negative maximum would also fall into the "ou mais" text, which is probably fine, since it can't be a real cap. The same edit goes into the else branch, and the comment above the first block gets updated to mention the no-maximum case.

Tests should cover both branches with `QTDITENSMIN = 2` and `QTDITENSMAX = 0`, expecting "2 quantidades ou mais". They should cover `QTDITENSMIN = 1` and `QTDITENSMAX = 0`, expecting the singular form. They should confirm that min 2 / max 5 still gives the range text. And they should confirm that equal values still give the exact-total sentence.